The keyboard-hide handling in this file still refers to old member names of the focus-target enum used when the text keyboard hides, and of the taskbar item enum. Those enums are being brought to one consistent, descriptive naming style across the app, and the old names no longer match. This file needs to follow the rename so the project builds. What happens when the keyboard hides must stay the same: when the text selection is kept, when the layer panel reopens, and which taskbar toggle gets reset.

When the text keyboard hides, this code looks at focusOnButtonType. It clears the text selection unless focus is going to the style button or the comments button, or the style button started the hide. If the layer properties panel was open, it reopens the panel only when focus is not going to a button that opens its own panel. Otherwise the two panels would compete. In that case it animates the stack panel back and calls ResetToggleButtons on the layers taskbar item. Several of these checks use old names: the SCREAMING_CASE TEXT_COMMENT_BUTTON, PROPERTIES_PANEL_BUTTON and TEXT_STYLES_PANEL_BUTTON, and TaskBarItemType.Layers. These no longer match the renamed enum definitions.

I am mapping each one to its new member. TEXT_COMMENT_BUTTON becomes CommentsPanelButton. PROPERTIES_PANEL_BUTTON becomes LayerPropertiesButton. TaskBarItemType.Layers becomes LayerStackButton. The renames in the other files suggest a project-wide rename, not a change in behaviour. The tricky one is TEXT_STYLES_PANEL_BUTTON. Its new counterpart appears to be StyleTextButton, which the reopen condition already checks. After the rename, that condition tests StyleTextButton twice. That only preserves behaviour if the two old values were really merged into one member, so I still need to confirm this in the enum definition. If a distinct styles-panel value still exists under another name, it has to go in that slot instead. PARAGRAPH_BUTTON, TEXT_LAYOUT_PANEL_BUTTON and TEXT_ENHANCEMENT_BUTTON keep their old names here, so I should check that those members were not renamed as well.

Any other places that switch on or compare these enums need the same mapping. A test should fire the keyboard-hide path with each focus target and check three things. The selection is kept only for the style and comments targets. The layer properties panel reopens only for targets outside the excluded set. The LayerStackButton toggle is reset when it does.